When a half-lid blink is interrupted by a wake, the head does not leave from the hold position. The exit can replay frames or start from the wrong spot. Separately, a "rejoin" event is emitted when the head drifts back to neutral even though no rejoin was requested. Both should be fixed so that wake exits and the event stream stay consistent.

The wake handler first checks for a half-lid spec. If one exists, it advances HeadCursor to HoldTo, but only when the mode is HalfLidHold and the cursor sits below HoldTo. A wake that arrives during HalfLidBlink is not handled. The cursor keeps wherever the blink left it, so the exit may replay hold frames or jump. I want a wake during a blink to snap HeadCursor to the end of the hold band before the rest of the exit logic runs. I use the fallback chain HoldTo, then HoldFrom, then PeakFrame, because HoldTo and HoldFrom are nullable and PeakFrame is probably always set.

In the drift step, arriving at the target sets NeutralDrift and emits "rejoin" if it has not already been emitted. That fires even when _rejoinRequested is false. So I gate the emission on _rejoinRequested too. Tests should cover a wake mid-blink landing at HoldTo, or at the fallback when HoldTo is absent, and a plain neutral drift producing no rejoin event.